The batch upload class for the HCG analyser can corrupt its protocol state. The timer that starts new orders and the serial receive handler both read and write the same fields with no coordination. Insert failures also vanish without a trace. Make the state handling consistent and record insert errors in the log.

The timer-driven method checks LastMsg and isTransfer before it starts a new order. port_DataReceived runs on the serial port's own thread and rewrites LastMsg, MsgData and probably isTransfer as bytes arrive. Nothing keeps the two paths apart, so the timer can see a half-updated state and start an order mid-exchange. I'll add one private readonly lock object and wrap the timer's idle check and the whole body of port_DataReceived in it. That way each path sees a consistent snapshot. The sibling LIASION_batch class gets the same treatment so the two stay aligned. I'm using a plain lock rather than volatile fields or Interlocked because the invariant spans several fields together.

The empty catch in the insert path swallows database errors, so lost results leave no record. I'll capture the exception and write it through dlMsgLog.GeneralLog. One thing to check: the receive handler probably calls Insert while it holds the lock, so a slow insert will hold up the timer for that long. That delay is acceptable. A test should fire data events while timer ticks are running and confirm that no new order starts unless LastMsg is "04" or empty. It should also confirm that a failing insert produces a log entry.